Repeated calls on the ShareFile API client leak state from earlier calls. A second share request can carry email recipients from a previous one. Item ids from the call that performs action 33 stay set afterward. Looking a user up by id can still send an old email address. Each call should send only what its caller passed in.

The client keeps its request parameters in long-lived fields and fills them with the unclearly named helpers W and jV. In both share methods, jV appends the comma-joined emails to emailList, but nothing resets emailList first. Recipients from the previous share therefore probably ride along on the next one. The method behind action 33 fills itemIdList and leaves it populated, so a later action that reads that field could pick up stale ids. The user lookup writes either currentUserId or userEmail depending on whether the value contains '@', but never touches the other field. A lookup by id after a lookup by email still carries the old email.

My fix is to call S on emailList before each jV, and to call S on itemIdList in a finally around PerformAction(33) so it is reset even when the action throws. In the id branch of the user lookup I call E on userEmail. I take S as a clear and E as an empty-reset, which I should confirm. Whether the share methods should also reset itemIdList, and whether the email branch should reset currentUserId, still needs a look. Tests should run two shares back to back with different recipients, run action 33 and then check that itemIdList is empty, including when the action fails, and look up by email and then by id.